Audit entries written for in-band endpoint operations (reboot, sleep, hibernate, shutdown, alert) use their own labels for event source, action and resource type. Other Web API controllers, such as user consent, endpoint delete, one-click recovery and AMT alarm clocks, each use different labels for the same things. As a result, the audit log cannot be filtered or grouped consistently by source, action or resource type across the API. The in-band operation entries should use the same shared source, action naming and endpoint resource type as the rest of the Web API. The readable "InBand <operation>" resource names should not change.

Today each of the five in-band actions (reboot, sleep, hibernate, shutdown, alert) follows the same steps. After ProcessIBOEndpointRequest returns, it loops over endpointsList.Accepted and calls LogLocalEvent with success true. It then loops over endpointsList.Forbidden and calls it with false. The action passed is one of the IBO_* members of LogEventAction. LogLocalEvent maps that action to a short string through a switch, builds an EmaAuditLogEntry with Source set to LogEventSource.EmaWebAPI and ResourceType set to LogResourceType.ManagedEndpoint, and names the resource "InBand " plus that string.

The problem is that every controller picked its own vocabulary. This one says EmaWebAPI and ManagedEndpoint. Elsewhere I see NonVPR, Activity, Api and WebAPI as sources, and AmtDevice, Endpoint and AMTAlarmClocks as resource types, even though all of them are Web API calls acting on one endpoint. The audit enums are being consolidated to a single canonical set: LogEventSource.WebApi, LogResourceType.ENDPOINT, and action names grouped by feature. For this controller the in-band actions become EndpointIBOperation_Reboot, _Sleep, _Hibernate, _Shutdown and _Alert. The old members probably go away with the consolidation, so this file has to move to the new names.

I could keep the old members as aliases or add a translation step in the logger. That would leave two names for every concept and hide which one a given entry was written with, which is the inconsistency I'm trying to remove. Using the canonical values directly at each call site keeps the entry construction obvious. I'm also not changing the logging flow itself. The await-per-endpoint loops and the Accepted/Forbidden split stay as they are. This change is only about the labels.

The main edge case is the switch inside LogLocalEvent. Its default branch does not fail. It still logs, but with actionStr set to "Unknown". If I rename the values at the call sites and miss the switch, nothing breaks at compile time in a way that warns me. Every entry would just quietly read "InBand Unknown". So the case labels have to move to the EndpointIBOperation_* names at the same time. The string values "Reboot", "Sleep", "Hibernate", "Shutdown" and "Alert" stay exactly as they are, so ResourceName text is unchanged for anyone reading the log. I also need to check whether these enum values are stored numerically or by name in the audit store. Renaming is harmless if the underlying integers are preserved, but existing rows and any queries on old names may need a look.

Beyond this file, the same switch happens in the user consent, endpoint delete, one-click recovery and alarm clock controllers, plus the enum definitions themselves. Anything that consumes these values needs checking too: report filters, UI mappings, and existing tests that assert on the old names.

A test should call each of the five operations with a mix of accepted and forbidden endpoints. It should then assert on every recorded entry: Action is the matching EndpointIBOperation_* value, Source is WebApi, and ResourceType is ENDPOINT. ResourceName must be "InBand " followed by the right operation and never "InBand Unknown". The success flag must be true for accepted endpoints and false for forbidden ones, with one entry per endpoint.